The test that hosts the REST service (a WebServiceHost for RESTData) and checks that /devices returns XML to an authenticated user and a 401 to an anonymous caller poisons the thread it runs on. Under Mono, closing a WCF host leaves a completed TransactionScope on that thread. Later tests that open SQLite connections on the same thread then fail for reasons unrelated to them. The REST test should keep its assertions as they are but leave the test runner's thread clean, in the same way the other service-hosting tests now do.

The REST test calls SaveDevice first. Then, on the test runner's own thread, it picks a free loopback port with a throwaway TcpListener and opens a WebServiceHost with the custom RESTUserPassValidator. It fetches /devices twice, once with credentials and once without, and closes the host in a finally block. Closing the host under Mono's WCF is the problem. It leaves a completed TransactionScope attached to the calling thread, and any later test that xunit schedules on that thread gets its SQLite connection refused. The failure shows up far from its cause and depends on test ordering.

The framework service tests already solve this with an internal static helper, FrameworkServiceTests.OnOwnThread. It starts the action as a LongRunning task, which in practice gets a dedicated thread, and waits on it. That thread dies with the stale ambient transaction still on it. I want to reuse that helper and not write a second one here, because it keeps a single documented explanation of the Mono quirk. Resetting Transaction.Current by hand after Close would also be possible, but it depends on Mono internals and is easy to forget in the next hosting test.

The whole host lifecycle has to go inside the lambda: port discovery, open, both requests, and Close in the finally. The Close is what leaves the scope behind, so it has to run on the throwaway thread. SaveDevice stays outside on the runner thread. It runs before any host is opened, so it is unaffected, and the captured name carries into the lambda. Exceptions matter here. Assertion failures thrown inside the task come back through Wait() wrapped in an AggregateException. The test still fails, but with a wrapped message. That is acceptable, and it is how the other hosting tests already behave.

The assertions stay unchanged. The root element is ArrayOfRESTDevice, the saved name appears in the output, and the call without credentials gets HttpStatusCode.Unauthorized. What really needs checking is that a SQLite-using test scheduled after this one on the same runner thread no longer fails. The most direct way to check this is to run the whole suite under Mono.